Asking for a spell while the board is still settling, when moves are locked, makes that spell disappear from the player's list even though it never fires. The spell should stay on the level's list, so the player can still use it once the board is ready.

In OnActivateSpellRequest, the loop over State.MainPlayer.availableSpells runs first. It skips null entries and picks out the requested spell. Only after that does the method check CanMoveNow, in the same condition as the actSpell == null test. The request is refused, but the loop has already run by then. Since the spell goes missing in this situation, the loop probably takes the matched spell off availableSpells as it finds it. The locked-moves return then comes too late to keep the spell.

I could move any removal below the check. But the simplest fix is to return at the very top when CanMoveNow is false, before the list is touched. The later check then only needs to handle actSpell == null, for an unknown ID or a slot holding null.

For the test, I add a RemoveCrossSpell with ID 1 to the main player's list and set CanMoveNow to false. Then I call OnActivateSpellRequest(1) and assert the spell is still in the list. Afterwards I set CanMoveNow back to true, so the rest of the level test can still press the spell buttons.